The village tests leave two gaps. First, nothing checks where the hero ends up when the mode list sends them to a building that has not been placed. The position the game keeps (PlayerPrefs MyPosX/Z) should stay where the last pad hold left it, and the test should prove that. Second, the two-player village test is unreliable. Both players start together and race for the name "Hero". When the test fails, it says nothing about what either side or the server saw. The test should be steady, and a failure should explain itself.

The single-player test collects every "host: PlayerPrefs MyPosX/Z" line and expects six values, with the hold steps moving the hero. I want the scenario to go further: after the holds, the hero picks a building from the mode list that is not placed. That probably means a script change. It should produce one more X/Z pair, so the count becomes eight. Entries 6 and 7 must equal 4 and 5, which pins down that the stored position does not jump. The earlier inequality checks stay as they are.

In the pair test, both host processes start at the same moment and run identical scripts. Which one becomes "Hero" and which "Rival" depends on timing. The assertions only require both name tags in each log, but the run is still racy and the name outcome is uncertain. Starting the second process 1.5 seconds later gives the first a clear lead on the name. I prefer this to giving each player its own script, because the shared script stays simple. The delay is a heuristic, not a guarantee, so a failure needs full context. I'll fold the two Contains checks into one Assert.True whose message joins both host logs and the server log.

The script probably also has to wait for the other player's name tag. A name tag is a plain SpriteText with no IUIObject parent, so "until" never matches it today, since it only looks at controls. I'll make the label search that List uses a shared helper. "until" will then also succeed when a label's path contains the requested name between slashes or ends with a slash followed by that name. The pair test should show both tags in both logs.